The live section view, the model views and the other rendering controls still read their display settings from the old "NRG" registry key. That covers background colours, live-section point colour and size, and selected and highlighted point colour and size. The rest of the application now keeps its settings under the BELMETO name, so colours and sizes a user sets are not picked up by these views, or come from stale leftover values. Every render control should read its display settings from the BELMETO location, so that what the user configures is what the views draw.

In this control's render path, every frame asks Program.RegistryController.GetRegistrySetting for values under "NRG" / "Display Settings". It reads the live section background colour used for GL.ClearColor. It reads the selected point colour and size and the highlighted point colour and size, which go to the uniform-colour shader and GL.PointSize. It reads the live section point colour and size used when model.ShowPoints is set. Each value goes through Convert.ToInt32, then Color.FromArgb for colours or a float cast for point sizes.

The problem is only the first argument, the application key. The product's settings now live under "BELMETO", with the namespace BELMETO.Settings and a shared ApplicationSettings class loaded from an ini file. The render controls were never moved over. Anything the user changes under the new key never reaches these views. Worse, a machine with no old NRG entries may get nothing usable back. These calls pass no default, so what GetRegistrySetting returns for a missing value, and how Convert.ToInt32 handles it, still needs a look.

The fix is to change "NRG" to "BELMETO" in every call in this file. The section ("Display Settings") and the value names stay exactly the same, so existing BELMETO entries line up. I am not moving these reads into the ApplicationSettings properties, even though the code already uses ApplicationSettings.DTM.ShowPoints next to the registry reads. That would be a larger redesign of where display colours live. The goal here is to point the existing reads at the right place, the same way the sibling controls are being updated.

The same key change has to happen in the other render controls. One of them passes explicit defaults: Color.Pink for selected, Color.Blue for highlighted, and "8" for point sizes. Another reads "Model Background Colour" and contour triangle colours. I will search the whole solution for remaining "NRG" strings, so no view keeps reading the old key. A hard-coded application name repeated in every call is fragile. Still, I am keeping the string literal for now, to match the surrounding controls and keep this change mechanical.

Edge cases: this file's calls give no default, unlike the sibling control that supplies Pink, Blue and "8". A fresh install with no BELMETO display entries therefore depends on whatever GetRegistrySetting does with a missing value. Convert.ToInt32 on an unexpected value would throw mid-frame. Whether the surrounding try/catch abandons the frame here, as the other control's comment describes for itself, still needs checking. Users who only have NRG values will lose their customised colours unless something migrates them. That is worth raising but is outside this edit.

For tests, I would want a fake registry controller that records the requested application key. The test should check that rendering the live section asks only for "BELMETO" and never "NRG". It should cover the background colour, the selected and highlighted colour and size, and the live section point colour and size. A second check should seed distinct ARGB integers under BELMETO and confirm that the clear colour and uniform values come from them, each channel divided by 255. That confirms the values come from the new location.